Starting a typing test and starting a practical test both build the values the opened test reads in the same way: the query pairs from the page's address, plus the exam server's address under the key OESUrl. Each method carries its own copy of this logic. The copies can drift apart, so that one test type ends up reading different values from the other. I want one shared source for these values, and both tests should keep receiving exactly what they get today.

Today startTypeingTest and startPracticalTest each do the same steps. They parse the url into a Uri, strip the "?" from its Query, and split on '&' and then '='. They add each pair to a Dictionary<string, object>. Then they add "OESUrl" from ApplicationConfiguration's OESURL setting. Finally they hand the dictionary to mainForm on the UI thread through InvokeOnUiThreadIfRequired. The only difference between them is the last call: openTypingTest or openPracticalTest. I'll move the building into a private static helper that returns the dictionary. Each public method then keeps its own UI-thread dispatch. That is simpler than passing the open method in as a delegate, and it keeps the thread handling visible where the form is called.

This is meant to be a pure move, so I'm keeping the parsing quirks exactly as they are. A pair with no '=' still throws on the [1] index. A repeated key still throws in Add. An empty query still yields "" split into one element with no '=', which throws the same way. If a query contains an OESUrl key, the later Add still collides. None of this changes. A test should check, for both entry points, that the dictionary holds each query pair plus OESUrl taken from config. Separately, the test cleanup that deletes the folder before deleting the file one level up from it gets reordered so the file is deleted first. That is probably just a tidy-up and doesn't depend on this change.